The ESN service methods that list tickets, queues, employees, categories, equipment, expense codes, inventory codes, models, customer equipment, machine performance and order status check rights through the Contract project's enum types and SolmeNo.Enums. The service should not depend on those, and every method should describe its operation name and required right in the vocabulary SolmeNo's DBUtils already provides. Each method must keep asking for the same operation name and the same right as today. Callers who were allowed before must still be allowed, and callers who were refused must still be refused.

Every public method here calls DBUtils.ValidateRights and passes an AuthInfo built from userid, compid, password and a fixed version of "8.5.0". It also passes an operation name and a rights value, and true as the last argument. The names come from two places. Some are literals, such as "TALVIVEXTicketList", "TALVIVEXTicketQueueList" and "GetMachinePerformance". The rest come from GARBEROEnums.GARBEROService members turned into strings. The rights value is GARBEROEnums.GARBERORights.Read, except in GetOrderStatus, which asks for ReadOnly. Those enums are the only reason the file imports PriviLix.GARBERO.Contract and SolmeNo.Enums.

The need is to detach the service from those enum sources. The other SerializedContract files are being moved the same way: AuthLevel and RightTypeValues give way to DBUtils.RightsCode.ViewRights and DBUtils.CO_RIGHTS_ENUM.rInsert, and the class becomes partial across files. Here I swap GARBERORights.Read for DBUtils.RightsCode.ViewRights. For the enum-derived names I use Consts.ESN_MethodName, keeping the same member names: EmployeeList, GetCategory, GetEquipmentCode, GetExpenseCodeList, GetInventoryCode, GetModelList, GetOrderStatus, GetCategoryList and GetCustomerEquip. The literal names stay exactly as they are, and so do the AuthInfo fields and the version string.

GetOrderStatus is the odd one. Its summary says it asks for ReadOnly rather than Read. The meaning behind that is a flags value of 3, covering quotes and orders, where the other checks ask for 1. I can't point to a RightsCode member that I know carries that value, so I pass 3 directly. I rewrite the summary to say the check asks for flags 3, not 1, so the number is explained where it is used. Inventing a named member in another assembly just for one call is not worth it. Keeping the Contract import for this single call would defeat the purpose.

The risk is quiet drift in the values that reach ValidateRights. Calling ToString on a Consts.ESN_MethodName member must give exactly the same text as the matching GARBEROService member did. Otherwise the rights lookup keys on a different operation and users lose or gain access. I still need to check that each member exists under the same name. For the same reason I need to confirm two numbers: that DBUtils.RightsCode.ViewRights equals what GARBERORights.Read cast to, probably 1, and that ReadOnly really was 3. If either differs, the behaviour changes even though the code compiles.

Around this file, SerializedContract turns partial across several files. Each file that declared its own _oLog would then clash with the others. One logger declaration has to stay, and I need to check that the logging calls here still resolve to it. The imports I drop must not be feeding anything else in this file. The other files also swap their own rights enums, so the whole class moves together.

Tests should pin down what each method passes to ValidateRights. That means the operation name string for every method, ViewRights for the read-style methods, and 3 for GetOrderStatus. The existing error paths should stay as they are. When the rights check throws in the ticket list, the caller gets a FAILURE entry carrying the exception message and no query runs. In GetCategory and GetEquipmentCode the exception is logged and rethrown. A before-and-after comparison of the name strings is the cheapest guard against a renamed member slipping through.